Several small methods in the track builder and builder tools store a value in a throwaway local variable (flag, result) and then immediately return it. This adds noise for readers. The methods should return their value directly, and behaviour must stay exactly the same.

CanOverlap in the track builder works out a boolean from rail.Type. It is true when the type is one of Straight, StraightCap, Diagonal, DiagonalCap, TurnRight or TurnLeft. The method assigns that to a local named flag and returns it on the next line. The GetRecipes overrides in the builder tools have the same shape: they copy Recipe.Rails or Recipe.Roads into result and return it. The locals do nothing and make the code read as if something happens in between. I'll return the expressions directly and keep the same operands, order and short-circuit evaluation, so the results can't change. Similar patterns probably exist elsewhere in the project and are worth a sweep.

Reordering the rail-type checks or turning them into a set lookup could look tidier, but it is a separate change. I keep this one purely mechanical. Nothing else depends on the locals. The existing tests on overlap behaviour and recipe selection should still pass unchanged. A test worth pinning down is that CanOverlap is true for exactly those six types and false for every other RailType.